When the theme switches between Candy and Spring, the starting platforms keep their old sprite. Clouds, grass, ground and the pooled objects all follow the theme, so the platforms look out of place. They should show the platform art for the active theme, and a test should cover this.

Today SetCandyTheme and SetSpringTheme in ThemeManager recolour Clouds, grass and ground through SetSpriteColor. Nothing touches startingPlatforms, so those platforms keep whatever sprite they were placed with. The theme already has its own platform art, CandyPlatform and SpringPlatform. That means the platforms need a sprite swap rather than a tint, so SetSpriteColor is the wrong helper here. I'll map startingPlatforms to their SpriteRenderers and pass those to SetSprite in both theme methods. I should confirm that SetSprite takes an array of renderers. I should also check that every starting platform actually has a SpriteRenderer, because a missing one would fail inside GetComponent's result.

In the existing theme test in RunTests, next to the colour checks, I'll assert that the first starting platform's SpriteRenderer sprite equals CandyPlatform when candy is set and SpringPlatform otherwise. That pins down both directions of the switch. Checking only index 0 matches how the nearby assertions check Clouds[0], grass[0] and ground[0].